The On.UnityEngine.Audio hook events for the audio types route through per-type generated hook classes under MMHook_UnityEngine, which the project probably can no longer rely on. Subscribing to something like On_TransitionTo should install and remove the detour on the real Unity method without depending on those classes.

Right now the On_TransitionTo event on the AudioMixerSnapshot hook wrapper forwards add and remove to UMod.TransitionTo, where UMod is an alias for MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine.AudioMixerSnapshot. That ties every wrapper to a generated class per Unity type. I'll have the accessors call HookEndpointManager.Add and Remove directly, typed on hook_TransitionTo and given the MethodInfo from typeof(global::UnityEngine.Audio.AudioMixerSnapshot).GetMethod("TransitionTo"). Once that's done the UMod alias is unused, so I'll drop it. I'm using fully qualified global:: names because this code sits inside On.UnityEngine.Audio, and a bare UnityEngine would probably resolve to the On.UnityEngine namespace instead.

The same rewrite is already in the other audio wrappers: AudioMixer, AudioMixerPlayable, AudioPlayableBinding, AudioPlayableOutput. One edge case is that GetMethod by name alone throws an ambiguity exception if the method is overloaded, so each name needs a check. A test should subscribe and then unsubscribe the same delegate and confirm the hook fires only while it is attached.